Building the PAF index from a database stops at the very first statement of the postcode index. The statement that creates that index's data table is malformed, so SQLite rejects it as incomplete input before any real work starts. That statement should create the table properly, so the build gets past it and any later failure points at a real cause.

The tests should be brought up to date so they record where the index build now stops. They should also cover the field-based address lookup, which currently has no test showing how far it gets before it stops.

Right now the postcode index build in the SQLite indexes runs "CREATE TABLE data(udprn varchar(8) PRIMARY KEY" against its own connection. The closing parenthesis is missing, so SQLite throws "incomplete input". The existing test pins exactly that message from engine.CreateIndex. The cause is just the unbalanced statement, and the fix is to close it. I don't want to rework the schema or the source query in the same step. The point is to move past a syntax error, not to change what the index contains.

Once the statement is valid, the build creates the table and then runs the source query "SELECT count(*) FROM common.postcodes". Nothing attaches a schema called "common" to that source connection, so the next failure should be "no such table: common.postcodes". I'll change the test's expected message to that and reword its comment so it says what really happens. The comment should say the index database opens, the table is made, and the build stops at the source query.

I also notice the insert names udprn, rm_udprn and postcode, but the table only declares udprn. That probably fails once the source query works, and it still needs a look. I won't touch it here, and the test shouldn't claim anything about it.

Separately, I want a test for the lite engine's field input. It builds a DPSFinder from address parts with an index database opened as the PAF engine, set through Resources.Static.PAFEngine. As I read it, the PO box indexes find nothing, and then the postcode index's lookup in PostcodeMain.GetB fails. Its command text is not SQL and has fewer parameters than the lookup passes, which gives an ArgumentOutOfRangeException. The test should pin the exception type, assert that the stack trace contains PostcodeMain.GetB, and assert that it does not contain AddressScorer, which shows scoring was never reached. It must clear the static PAFEngine in a finally block, close the engine and delete the temp file. Otherwise shared static state would leak into other tests.